Two private fields in the DormeMex.ClientLibrary instance class have misleading names. `_instancestateStr` holds an int parsed from the "instancestate" element, yet it carries a "Str" suffix. `_lastestStepNumber` has a typo ("lastest"), while its sibling `_stateStepNumber` is spelled correctly. These names slow down anyone reading the parsing, property and XML-writing code, and they invite mistakes such as treating the state as a string. Please give both fields accurate, correctly spelled names. Behaviour, the XML element names and the public surface should stay exactly as they are.

Today the class reads several values from its XML node. The "instancestate", "stateoperation" and "latestoperation" texts are parsed with `int.Parse` under `CultureInfo.CurrentCulture` into `_instancestateStr`, `_stateStepNumber` and `_lastestStepNumber`. The state field feeds `ParseInstanceState` in a property getter. The latest-step field feeds `ParseStep`, whose result the getter assigns to `_latestOperation`. `GetXml` writes all three back out with `ToString(CultureInfo.CurrentCulture)`. Both field names are wrong. The "Str" suffix describes an int, probably left over from an earlier string form or just a copy of the neighbouring `_currentStateStr`. "lastest" is a misspelling, and it makes the field harder to find by searching for "latest".

I'm limiting this to renaming the two private fields, to `_instanceState` and `_latestStepNumber`, and updating every use inside the class. That covers the declaration, the parse in the node-loading code, the state property getter, the latest-operation getter, and the two `WriteElementString` calls in the XML writer. I'm deliberately not touching the XML element names "instancestate" and "latestoperation", because they are the wire format shared with the server. I'm also leaving the culture handling alone: the comment there says the client and server must agree on the culture format, and changing it would be a behavioural change, not a cleanup. `_currentStateStr` really is a string, so it keeps its suffix.

Since the fields are private, nothing outside this class can refer to them, and no other file needs to change. The only risk is one stray reference to an old name left behind. The compiler would reject it, so a clean build confirms the rename is complete. It's still worth searching for "lastest" and "instancestateStr" in comments or strings in case either name appears in text.

No new test is strictly needed because behaviour is unchanged. A useful guard is a round-trip test: load an instance from an XML node with known "instancestate", "stateoperation" and "latestoperation" values. Check that the instance-state and latest-operation properties return what `ParseInstanceState` and `ParseStep` give for those numbers. Then check that `GetXml` writes the same numbers back under the same element names.